Importing a .blend that mixes rigged and unrigged meshes with more than one armature goes wrong in several ways. An unrigged mesh gets a bone-weight channel as soon as any mesh in the file has weights. Meshes without UVs or textures, material arrays with several entries, and armatures that share a bone name are handled badly. The import also fails if another process already has the file open for reading. All of these should import cleanly, because real scenes look like this.

Right now the parser opens the file with a bare File.Open(path, FileMode.Open). That asks for read/write access and no sharing, so it fails when another reader holds the file. The reader also isn't wrapped in a try, so I'll open it read-only with FileShare.Read and make sure it gets cleaned up. In ParseMesh, the weight channel is made when XmlDocument.SelectSingleNode("//MDeformWeight") finds anything anywhere in the document. So an unrigged plane gets a Weights channel, and weights[cli] then expects deform vertices it doesn't have. The check should look up this mesh's own dvert pointer as an MDeformVert DATA block. ParseMesh also needs the object element, because bone names come from that object's defbase deform groups. Without it, a second armature reusing "RThigh" could resolve to the wrong bone. The material code reads mtex[0] and then dereferences tex without checking, which probably breaks on a material with no texture.

The sample writer needs an extra mode that adds a second and third mesh, a second armature with its own action, a second material in the mesh's material array, and a char views[2][8] field to exercise two-dimensional char arrays. The test should pin down several things. The plane has no Weights channel, and its material keeps alpha 0.5. The UV-less mesh gets a null Texture. Every weight in the second rigged mesh names RThigh. The first armature's "Action" lasts 0.5 s even with a key slightly below a frame, and it does not pick up "Action2". The second armature has a single "root" child and animates only "tail". Everything runs while a read handle is held open on the file.